For an epicyclic train (sun / planet / ring), the check that the ring's tip circle clears the planet's base-circle tangency point on the line of action is not being made. The ring's modified base diameter and the ring's backlash angle are also never worked out. A ring that cuts past that tangency point is therefore not flagged. The check should catch it and show its red warning light.

In the planet/ring meshing block, the code already computes IT1_epic and IT2_epic. These are the distances from the pitch point to the tangency points T1 and T2 on the planet and ring base circles. It also computes jeu_battement_epic when the operating diameters are available. What it does not compute is the distance from the ring centre O3 to T1, which is the quantity the ring's tip radius must be compared with. Nor does it compute the backlash as an angle on the ring or the ring's base diameter in the corrected (_M) set. Whatever later reads valeurO3T1, angle_battement3 and dbase3_M probably finds them unset, so the interference light cannot go red. That still needs a look.

The geometry is simple. T2 is the foot of the perpendicular from O3 onto the line of action, at distance dbase3/2. T1 lies on the same line, IT2_epic − IT1_epic further along. So O3T1 = Sqrt((dbase3/2)^2 + (IT2_epic − IT1_epic)^2), computed unconditionally before the dtete checks. The angle is jeu_battement_epic divided by dw3/2, and it stays inside the same If, so it is only computed when the backlash is. dbase3_M follows the pattern of the other _M values: dprimitif3_M × Cos(alpha_t3_M). A test should pin down z 18/18/54, m 1, a 18, da3 52. There O3T1 ≈ 26.108, which exceeds the ring tip radius of 26, so the light must be red.